In the effects controller, two local names give a reader nothing to go on. The loop that builds the effect pools walks a copy of the effect prefab keys stored in a variable called `keys2`. The lookup that picks an effect definition by detail level keeps its running maximum in a variable called `hold`. A reader has to work out from context what each one holds. The names should say what the values are, so the pooling and detail-level selection read clearly. Behaviour should stay exactly as it is: same pools, same names, same definition chosen.

The setup loop copies `EffectPrefab.Keys` into a list and, for each key, calls `GetDef`. When a definition comes back, it creates a "_Holder" GameObject under this transform and registers it in `EffectHolder`. It also seeds `Effects` with an empty ParticleSystem list and `currentEffect` with 0. It then instantiates `def.count` inactive copies of the prefab, each named key plus "_" plus the index. `GetDef` scans the definitions stored for an id and keeps the index of the one with the highest `detailLevel`. It starts from -1 and compares with a strict greater-than.

Nothing here is broken. The trouble is that `keys2` and `hold` hide their meaning. I'm renaming `keys2` to `prefabKeys` and `hold` to `bestLevel`, and leaving the logic alone. I could also pull the key into a local inside the loop, which would shorten the repeated indexing. I'm not doing that, so this stays a pure rename that is easy to check. The same kind of cleanup is going on elsewhere: `pdef2` in Paddle, `seekToball` in BasePowerup and `spent` in MusicController all get clearer names.

The edge cases only need to survive unchanged. The strict comparison still means that when two definitions share a detail level, the first one wins. The -1 start still accepts a level of 0. A `def.count` of 0 still leaves an empty list, as the existing comment notes. Both names are local to their methods, so nothing outside needs updating. There is probably no test for this. A useful check would assert that after setup each key has a holder named key plus "_Holder" and `def.count` pooled objects. It should also check that `GetDef` returns the first highest-detail definition when levels tie.